When the receiver rejects a checksum during a firmware update, it replies RESEND and discards the lines that preceded that checksum. Today the updater answers by sending only the checksum string again, so those dropped lines never reach the flash and the image ends up incomplete. The updater should instead send the rejected group of lines again, so a transient line error still ends in a correct image and "FIRMWARE UPDATE COMPLETE!". This needs a test against the device stub.

Right now the RESEND case writes m_ResendChecksumStr back to the port, logs it to the list box, and does nothing else. The comment there assumes the device keeps the data lines and only needs the checksum again. That is wrong: the receiver drops everything since the last accepted checksum. So resending the checksum alone either fails again or leaves a gap in flash. The fix is to rewind to where the rejected group began and replay it. The code has no record of that point yet, so I will add m_GroupStartAddress and set it from m_DestFlashAddress at the start of each group, where the line buffer and m_checkSum are reset.

On RESEND I will stop timer 3 first, so nothing else fires while I rewind. Then I add the bytes already consumed back into ml_iBlockSize, move m_DestFlashAddress back to m_GroupStartAddress, reset m_NumLinesSent, and call WriteLines again. WriteLines itself records the group start again and clears the checksum, so the replayed group gets a fresh sum. I choose this over caching the sent lines because re-reading from the address keeps one code path for sending. I should still check that ml_iBlockSize and the source offset really follow m_DestFlashAddress the way I think they do.

For the tests, StartDevice now takes an option string instead of a bool, so the stub can also get --line-error. The new test runs recovery against a stub that rejects a line's checksum. It must show that the update still completes, that the flash matches the image, and that no messages are raised.